The guild land ground code refers to kingdoms by names (Women, Children) that no longer match the kingdom identifiers used elsewhere, which are now Yellow, Red and Blue. Because of this, the ground code no longer lines up with the rest of the project. It should treat Women as the red kingdom and Children as the blue one, with the same sand tints, earth mixing and minimap colours as before. The minimap's water shading for guild land should follow the guild land's own water level rather than the general map's. The sand texture creation must also match the current texture helper.

The guild land ground code picks its look per kingdom. AddTextures tints the wet sand with one colour for Women, another for Children, and a default for everything else. Paint works out a shore blend near the water and a clearing amount. For Women it also raises that amount everywhere, so dirt shows through the grass. MapColor shades water by how far the height lies below MapShape.WaterLevel. For Women it pulls the grass colour toward a brown earth tone. The problem is that Women and Children are not the kingdom names the project uses now. Other places are moving to KingdomId.Yellow, Red and Blue, for example KingdomSelect's Ids array and the chooser in EffectItemPrompt. These references have to follow.

The mapping has to stay true to what the code did. Women is the kingdom that gets earth everywhere and rocks instead of trees, and GuildLand.AddGroves is switching its stone check to Red. So Women becomes Red. Children is the kingdom where GuildLandPortal appears on map one, and that check is becoming Blue, so Children becomes Blue. The colours themselves stay the same. Only the kingdom key changes, so the red kingdom keeps the reddish wet sand and the blue kingdom keeps the paler one. I could add an alias in the enum so the old names keep working. But every other file is switching to the colour names, and a second set of names would bring back the same confusion, so I rename at each use.

MapColor uses MapShape.WaterLevel in two places. The rest of this file already uses GuildLandSite for clearings, so the water threshold should probably come from the guild land site too. That way the minimap's water edge matches where this island really floods. I still need to check that GuildLandSite has the water level value and that it agrees with the level used when the terrain is shaped. If those two disagree, the blue band on the minimap will be off from the real shoreline. The shore cut in Paint uses a smooth-step on height from 1.7 to 3.1 plus noise, and I leave that as it is.

The call to TerrainBuilder.CreateTexture for the sand now passes one more value, 0.10f, after the tint. I need to check what that parameter does in TerrainBuilder and whether the other calls give it a matching value. I should not assume a default would be the same.

For testing, a switch with no matching case quietly falls back to the default arm. So a wrong mapping would not be caught by the build alone. A test should build the sand tint and the map colour for Red, Blue and Yellow. It should check that Red gets the dark reddish sand and the brown-shifted grass, Blue gets the pale sand, and Yellow gets the default. It should also check that a height just under the guild land water level plus 0.1 reads as water on the minimap.